The custom async builders (AsyncVoidBuilder, AsyncTaskBuilder, AsyncResultBuilder) and the hand-written state machines constrain and accept a project-local IResource interface. Their state-machine parameters should instead use the framework's standard async state machine contract. That keeps them consistent with what the compiler and runtime expect for async builders.

Right now AsyncVoidBuilder's Start<TStateMachine> constrains TStateMachine to IResource and simply calls MoveNext on it. Its AwaitOnCompleted takes an IResource and does nothing with it. The sibling builders follow the same pattern, and AsyncTaskBuilder.AwaitUnsafeOnCompleted boxes the state machine as IResource to hand MoveNext to the awaiter. ReadBytesStateMachine in AsyncBinaryReader implements IResource's MoveNext and SetStateMachine explicitly. So IResource is doing the job of IAsyncStateMachine, and I want the real one from System.Runtime.CompilerServices.

I'll switch every constraint, parameter and explicit interface implementation over to IAsyncStateMachine, and add the CompilerServices using in each file. I'm replacing the type rather than adapting between the two, because a wrapper would add nothing. Behaviour stays the same: Start still calls MoveNext synchronously. Other files may still reference IResource and need a search. A test should confirm ReadBytesStateMachine still runs to completion through AsyncTaskBuilder.